The field-metadata attribute is being consolidated into a single definition in the connector's root namespace. Right now the entity classes reach it through several different qualifiers: `Entities`, an `Enums` alias and `G4S.Common`. This entity's field enum still uses the old `Entities` qualifier on every member, so it will stop resolving once the old location goes away.

Please bring this enum in line with the other entities. Each field should keep exactly the same metadata: API name, CLR type, Salesforce type and the three flags. Code that reads these attributes by reflection should see no difference except the attribute's home.

Each member of this enum (Id, IsDeleted, Name, the audit dates and user references, PromotionId, PromotionTierId, TargetType, TargetId, the Adjustment fields, RestrictionQuantity and the three TargetProduct fields) carries a FieldEnum attribute qualified as `Entities.FieldEnum`. That qualifier points at an attribute type under `PelroLor.G4S.SalesforceConnector.Entities`. The sibling entity files are moving to one attribute, `PelroLor.G4S.SalesforceConnector.FieldEnumAttribute`. Elsewhere this shows up as a fully qualified generated enum, the `Enums` alias being dropped from the asset action source entity, and `G4S.Common` being replaced in the engagement channel type. If this file keeps pointing at `Entities`, it either breaks when the old type is removed or quietly keeps a second attribute type alive. The second case would split any reflection lookup that asks for one specific attribute class.

The fix is to requalify every attribute as `SalesforceConnector.FieldEnum`. The file sits in `PelroLor.G4S.SalesforceConnector.Entities`, so name lookup walks outward and finds `SalesforceConnector` as a namespace under `PelroLor.G4S`. The `Attribute` suffix is implied as usual. I pick this partial qualifier over the alternatives for two reasons. First, it is the exact form the hand-maintained sibling files are switching to. Second, it stays readable without adding a using directive or alias to the file. A bare `FieldEnum` would probably also resolve through the parent namespace. However, it hides which definition is meant, and it would bind to the wrong type if anything named FieldEnum remains under `Entities` during the transition. The fully qualified `PelroLor.G4S...` form is what the generated files use, but it is noisier in a file that already relies on enclosing-namespace lookup.

One caveat on resolution. If any type or namespace called `SalesforceConnector` is declared closer in, inside `Entities`, it would shadow the intended one. I still need to search the project for that. The same search should confirm that nothing else in this file references the old `Entities.FieldEnum` location, for example in a helper that reads the attribute.

Every argument must stay byte-for-byte the same, and I am only touching the qualifier. The three flags keep their current pattern. Only Id has the first two set. The last flag is true for LastViewedDate, LastReferencedDate, PromotionTierId, TargetId, AdjustmentPercent, AdjustmentAmount, RestrictionQuantity and the three TargetProduct fields, and false for the rest. AdjustmentPercent and AdjustmentAmount remain declared as `System.String` with Salesforce types "percent" and "currency". That matches the convention noted in the asset action source entity of declaring currency entries as strings. RestrictionQuantity stays `System.Nullable<System.Double>`.

Beyond this file, other entity enums that still use `Entities.FieldEnum`, `Enums.FieldEnum` or `G4S.Common.FieldEnum` need the same treatment before the old attribute definitions can be deleted. Some of those files are already moving, and others probably remain. The old attribute types should go only after a build shows no remaining references. Consumers that look the attribute up by type, such as query builders or field-list helpers, also need a check that they now target the consolidated class.

A test should enumerate every member of this enum by reflection and assert three things. Each member has exactly one attribute of the consolidated `PelroLor.G4S.SalesforceConnector.FieldEnumAttribute` type. No member still carries an attribute from the `Entities` namespace. The decoded name, CLR type, Salesforce type and flags match the expected table for each field, including the percent and currency entries typed as string. A broader assembly-wide check would also help: no enum in the connector should carry a FieldEnum attribute from any namespace other than the consolidated one.